SecondTre, which builds the valley model, copies each new ring of triangles onto the end of the caller's tin arrays (xtin, ytin, ztin). It never checks whether those arrays still have room. When the arrays are sized too small for the triangles it generates, it writes past their end and the whole operation fails with an index error. It should instead tell the user that the tin arrays are full, stop cleanly, and leave the triangles it already placed intact with a correct count. It must behave exactly as before when there is room.

In SecondTre, each time the zipper produces a batch of triangle vertices, an inner loop over a from 1 to i increments ktin and stores xTriang, yTriang and zTriang into xtin, ytin and ztin at that index. Nothing compares ktin with the arrays' capacity. When the generated triangles outnumber the slots the caller allocated, the write goes past the end and .NET throws an IndexOutOfRangeException. The user gets a crash in place of a usable, if partial, model.

The fix belongs at the exact point where ktin advances. Right after the increment, if ktin exceeds nLim, I show a message box reading "Index array SecondTre" and return before writing. This matches how other overflow guards in this code probably report trouble. It also keeps every vertex stored so far, whereas a try/catch around the whole routine would lose track of how far it got. Checking once before the outer loop would need to know the total in advance, which the zipper does not. What nLim holds and how it relates to the arrays' real length still needs a look, so that the guard fires before the first out-of-range write and not one slot late. I also need to confirm that kti, the out count, is set to something sensible on this early path.

For the test I need a reliable way to get past a modal box. I'll write a helper that runs an action while a timer closes any open form whose type name contains "MessageBox", and returns how many it closed. The existing CloseForm<T> helper covers a known form type, not message boxes.

The test feeds SecondTre a small square boundary, four given points, and a tin seeded with four entries, then runs it twice. With arrays of 40 it should finish without any box and report kti of 8. With arrays of 8 it should raise exactly one box and report kti of 4. That pins down both sides: the guard stays silent when there is room, and fires once, without throwing, when there is not.